In an array-of-arrays settings node, each child array's name is meant to match its position, and its parent link points back to the array. After an insert or a removal, the children that move keep their old index names, so lookups and paths for later elements are wrong. When an element is replaced through the indexer, the old child still thinks it belongs to the tree, so it cannot be reused elsewhere. Converting an empty collection to an array also fails instead of returning an empty array. Names and parent links should stay correct after every change.

Each child of this collection is an ISettingArray whose name is set to its index via SetNameAndParent when it is tied in. The insert path names only the new element and leaves every element after it with its previous index string. The removal path shifts the remaining elements down without renaming them. The indexer setter names and parents the incoming node, but it never touches the node it replaces, which keeps its name and a parent reference to this array. The ToArray getter always calls CopyTo, and with a zero-length target that call probably trips an argument check, so an empty array should be returned straight away.

I want one private pass that walks from a start index to Count and renames each child to i.ToString(CultureInfo.InvariantCulture), keeping this as its parent. After the insert I start it at index + 1, because the inserted item already has the right name. After the removal I start at index, since that slot now holds the element that used to follow it. SetNameAndParent lives on the concrete types, so a static helper switches on ItemType and casts to SettingArrayOfValues, SettingArrayOfObjects or SettingArrayOfArrays. The setter can use the same helper to detach the replaced node. I read this[index] before the switch, guarded by index < Count, and afterwards clear its name to string.Empty and its parent to null. Renaming in place is better than rebuilding the collection, because it keeps node identity and costs nothing when the operation is at the end. I still need to check whether the removal path detaches the removed node itself.

Tests should cover several cases. Inserting in the middle renames every later element. Removing from the front or middle renames the rest. Appending or removing the last element leaves the others unchanged. A replaced element ends up with an empty name and no parent, so it can be added to another tree without the "already a part of another tree" exception. ToArray on an empty collection returns an empty array.